The property-object classes in TagsEditor keep their state in fields with unreadable names such as F4FIASU4Ie2, lSpIAZpMoyt, xlcIAM6Svax and f6mIAbnfr2U. Anyone reading the disposal code, the constructor, the undo handling or the value-propagation handler has to trace each field back to find out what it holds. I want these fields to have names that say what they contain, with no change in behaviour, so the code can be reviewed and maintained.

The disposal block handles three collections. The first is a dictionary of ICommonTagProperty values: it disposes each value that is IDisposable, clears the dictionary and sets it to null. The second is a list of TProperty items, disposed in the same way. The third is a dictionary of name-to-object values, also disposed and cleared. The code itself makes their roles clear. The first dictionary holds the common properties, registered once per name and used by the undo history. The list holds the per-tag TProperty wrappers built in the TPropertySampleTag constructor. The third dictionary caches reference values as IComparable when shared values are compared. The boolean f6mIAbnfr2U is a re-entry guard around SetValue.

Because the names hide all of this, I will rename the fields by meaning: commonTagProperties, Properties, referenceValues and isSettingValues. The comments already explain the logic, but comments do not follow a field into every place it is used. A name does. This is a pure rename, so the null checks, the dispose loops, the Clear-then-null order and the guard's set/reset around SetValue all stay exactly as they are.

Every use has to change together. That includes the constructor and RegisterItemsChanging, the common-property registration and the undo index lookup, the change handler, the common-property collection and the reference-value cache, plus any files I have not opened yet. Properties is capitalised, so I need to check that it does not clash with an existing member or an inherited name. A test should confirm that the build succeeds, that disposal still nulls all three fields, and that an edit still propagates to every selected tag without re-entering the handler.